When a part is dragged from the palette over the embedded web view, the view is supposed to be covered so the drag is not lost to the page, and uncovered once the mouse button is released. Nothing checks this today, so it could break unnoticed.

The drag-and-drop cover over the view is probably already in place, since only the test file needs to change. What is missing is a test proving that a drag entering `Web` brings up the cover in `View` and that the cover goes away again. `OnDragEnter` is protected, so I call it by reflection with the existing `Hidden` binding flags. I pass a `DragEventArgs` carrying a `DataObject` of "part", with Move allowed and no effect chosen. That looks like a real palette drag without needing an actual drag loop, which a test host cannot run.

After entering, I expect exactly one `Panel` among `View.Controls`, and it must be visible. No mouse button is held during the test, so the cover should drop by itself. I call `Pump` at most 20 times, stopping early once the cover is hidden. That keeps the test from hanging if the cover never clears, and the closing assertion then fails with "the cover stays".